Two loops in the network handlers use hard-coded counts: 6 for weapon upgrade items and 3 for quest mission slots. Nothing ties these numbers to the data they index. Each loop should follow the size its data type defines, so a change to that data layout cannot silently break it.

In the weapon upgrade handler, the code takes each required item off the player by looping `i` from 0 to under 6 and calling `weapon.Data.getProgressItem(i)`, skipping ids of 0. The mission clear check loops `i` from 0 to under 3 over `prev.MissionResult[i]`. The comment just above that loop even restates "three mission slots". Both counts are literals that must match the layouts of `Common.cWeaponData` and `Field.cQuestData`. If either layout grows, these loops miss entries. If either shrinks, they index past the end.

I'll bound each loop by a count owned by its data class: `Common.cWeaponData.ProgressItemMax` and `Field.cQuestData.MissionCount`. I prefer that to `MissionResult.Length`, since the mission array's size probably comes from that same definition, and the progress items are reached through a getter with no array to take a length from. I still need to add or confirm those constants and check that their values stay 6 and 3, so behaviour doesn't change. Other literal uses of these counts elsewhere probably need a look as well. A test should confirm that all six progress items are still deducted and all three missions are still checked.